The stranger-object test delivers the cage's OnTriggerEnter2D contact inside the same timed block as the continuous "stay" contacts, so an enter event probably fires repeatedly instead of once. The test should send the cage's enter contact a single time, like a real collision.

Right now the test loops over level.bombZone, level.rocketZone, level.cage and scene.rockEngine inside Run(0.1f, ...). A nested ternary picks the message: OnTriggerStay for rockEngine, OnTriggerEnter2D for cage, and OnTriggerStay2D for the rest. Run probably invokes its callback over and over for the 0.1 second window. That suits the "stay" messages, but it means the cage's OnTriggerEnter2D arrives many times. Real physics sends an enter event once per contact, so the test may be exercising a repeated-enter path that never happens in play, or it may hide whether a single enter is handled correctly.

I will unroll the loop into explicit calls. The three stay contacts stay inside Run, and the cage's OnTriggerEnter2D moves out to its own single call next to the other one-shot OnCollisionEnter contacts. This also removes the hard-to-read ternary. The order changes slightly, since the cage contact now comes after the stay window. The test should check that the stranger still has no effect when the cage gets exactly one enter contact.